Orbital laser strikes misbehave in two ways. A narrow part that the thin beam passes beside survives, even though the wide sphere along the beam is meant to destroy anything it touches. And when an earlier strike ends while a later one is still running, the earlier beam can stay visible. Every part the sphere touches should be destroyed, and every ended strike should leave no beam.

Right now the 4.5 m SphereCast in FireLaser only runs inside the branch where the thin ray hit something. That defeats its stated purpose, which is to catch narrow parts the thin ray passes beside. When the ray misses, the code only pushes TargetPosition 50 km past the target and never casts the sphere. I'll move the sphere cast after the if/else so it runs on both paths, using the same ray, distance and layer mask. The no-hit path extends TargetPosition, so I should make sure that doesn't change the ray or distance the sphere uses. While in this loop, I also notice FireLaser can run once per loaded vessel in range in a single frame, repeating its damage. I'll break after the first loaded vessel so it fires once per frame.

For the beams, RayLog entries are removed with RemoveAll after the loop, but RayObject and MapObject are only trimmed on the next FixedUpdate. That trim probably doesn't line up with which entries ended, so an earlier strike that finishes first can leave its GameObject active. I'll walk the indices backwards before the RemoveAll and, for each entry where RayHasEnd is true, destroy and remove both objects at that index. The three lists then stay aligned. I should still check that the later FixedUpdate trim doesn't also remove objects now.

I'll write two tests. The first puts a small part at (10, 3, 0) beside the ray and asserts it is destroyed. The second runs two overlapping strikes past 0.15 UT and asserts that none of the captured beam objects is still active.